The Controller's command handlers for correction, stab, wall and axe, and the drops and doors handlers, call small helpers whose names say nothing: two-letter names and long uppercase strings. One long name even covers both a message box and a string comparison, told apart only by argument types. Reading or reviewing these handlers means looking up every helper to learn what it does. Give the helpers and their call sites names that say what each call does, with no change in behaviour, messages or call order, so the command flow can be followed and safely edited.

Right now the handlers run much the same setup. It clears data, checks the Robot link and reads selections, and most handlers also set a start text in StatusLeft and refresh the UI. Then it runs four steps in a fixed order: disable generation, create the worker, assign workerCommand, and hand the worker on. All of this goes through helpers named wo, vn, vc, vf, wz, xb, xe, wy, yy, and HGFLCKNONMBECFLOHODEMLEEGGOMKNKKCOKI and its siblings. Each helper except the clear helper makes one call. Apart from the Robot link check, which plainly calls Connect, a reader cannot tell from the name what that call is.

The worst case is AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. In the correction handler the same name shows a message box with text, caption, buttons and icon, and it also compares _CoordNodes and _CoordPanels against va(). The helper file gives it more overloads on the Robot link as well. Overload resolution by argument types is the only thing that separates these, which is a trap for anyone editing a call. The helper file also holds duplicates. wo and IsRobotAvailable both call Connect, and so does xp. RefreshRobot and ResetModel both call ClearData on the link. So part of the readable set already exists next to the unreadable one.

I will rename rather than inline. Writing robotLink.Connect() or MessageBox.Show directly at each site would also read well. But some helpers do more than one thing. The clear helper empties the link's data, nodeNumbers and objectNumbers together, and inlining that in every handler invites drift. Keeping one named helper per call keeps behaviour byte-for-byte the same. Where a handler already calls MessageBox.Show directly, I leave it alone. The calls into the string table stay untouched. Their arguments carry the captions and statuses, and I have no reason to touch them. va() keeps its name here because nothing in these handlers makes its meaning clear enough to name it.

The rename needs care in a few places. Comments in these handlers name wz, wt and xe, so they must follow the new names, or they will point at helpers that no longer exist. The comparison overload needs a name of its own. Per the existing comment, the stored text is cleared when the comparison returns true. Whatever name I give it must match what the helper returns, and I still need to check that in its body. The text helpers are called twice in the correction, doors and wall no-selection paths, once for the message and once for StatusLeft. Both calls must land on the same renamed helper.

The helper file has to change with this. I rename the definitions and drop the duplicates once nothing calls them. That means the drops, doors and other handler files switch at the same time, because a leftover caller of wo or xa would break the build. The class summary that describes these helpers should describe them by what they do.

Since nothing should change in behaviour, a test should pin the flow rather than the names. For each command, workerCommand must be set after generation is disabled and the worker is created, and before the worker is started. An empty bar selection must never reach GetObjectNumbers, and the node text must then stay unchanged. Zero nodes and zero contours must warn and return without starting a worker. In the stab, wall and axe handlers, an exception during setup must be reported and not rethrown, with the status text set as before.